The education-level dropdown should list every level as "Id - Description", with exactly one blank entry at the top and items sorted by that text. Today the query that loads it probably fails when run against the database, so the list cannot be filled.

Today LivelliIstruzioneTA is built as one database query. It unions a projection that gives a blank IdLivello, DesLivello and C for every CoLivellostudios row with a projection of the real rows, then orders by C. The provider probably cannot translate a set operation whose one side is only constant strings, so the query fails. The same pattern appears in the nations, marital status, certificate code, relationship type and authorization lists, and they all need the same fix.

I plan to make the blank side client-side by calling AsEnumerable() on it. The Union, OrderBy and ToList then run in memory, and the real-row query is pulled in as a plain sequence. The in-memory Union only removes duplicates if the rows compare by value. I expect the anonymous types produced by query-syntax Select to do that, which would explain why the New With lists need Key added and this one does not, but I still need to check it. Reading the whole table is fine for a small lookup. An empty table still gives no blank entry. In-memory string ordering may differ from the database collation.

A test should pin down three things: exactly one blank item, that item first, and "10 - ..." sorting before "2 - ...".